The token base class can be created on its own, and nothing requires a token to report whether it is valid or to produce its serialized form. A token service needs every concrete token, such as the SAML 1.1 one, to provide both. Callers should be able to ask any token for them through the base type.

Today TokenBase is a concrete class that implements IToken and carries shared state such as the owner, principal, relying party, issuer and RequiredTokenTemplate. It gives no way to check a token or turn it into its wire form. A bare TokenBase has no format of its own, so it makes no sense to create one. I plan to make the class abstract and declare IsValid() and Serialize() as abstract members. That way each concrete token has to supply them, and the compiler enforces it. The alternative is virtual methods that return false or throw, and those would let an incomplete subclass fail only at runtime.

The work that follows: every subclass, probably the SAML 1.1 token, must override both methods. Any place that creates TokenBase directly, in code or in tests, will stop compiling and needs a look. I should also check whether IToken ought to expose these members. A test should issue a token through the configured service, check that it is valid and serializes, and confirm that a tampered or expired token does not read back.